In the conversation question input, opening the document, log or options panel throws a NullReferenceException when no UI element is currently selected, for example after a mouse click clears the selection. These panels should open regardless, without errors, whether or not a button has focus.

Right now `OpenDoc`, `OpenLog` and `OpenOption` read `EventSystem.current.currentSelectedGameObject` and call `GetComponent<Button>()` on it straight away, so they can remember which button to return focus to later. When nothing is selected that object is null. The call then throws before `onClick.Invoke()` runs, and the panel never opens. The fix is to guard the lookup and store null in `_cacheButton` when there is no selection. That way the panel still opens and the cached focus target is simply empty. I'd rather do this than bail out early, because skipping the invoke would still block the panel.

Whatever later restores focus from `_cacheButton` probably needs a look so that it tolerates null too. The number input has the same pattern in its `OpenDoc` and `OpenLog`, and it gets the identical guard. A test should clear the selection, call each open method, and check two things: the matching button's onClick fires, and no exception is raised.